In decimal mode, the text-to-byte conversion mishandles bad input. A malformed token still produces a byte after its error message. A negative number goes through instead of stopping the conversion. Decimal input should behave like hex input: stop at the first bad or out-of-range token and keep only the bytes before it.

Both decimal loops, in the string conversion and in the byte-list conversion, parse each token with Convert.ToInt32 inside a try. The catch shows the exception in a MessageBox and then carries on. So `value` keeps whatever it held before, probably the previous token's value, and that gets appended as if it had been parsed. The hex loop already breaks in its catch, and its comment even calls out the difference from the decimal path. The range check is only `value > 255`, so a negative value slips through. In the byte list it probably becomes a wrapped byte through the cast. In the string path, Convert.ToChar may throw on it outside any catch.

I'll add a break to both decimal catches, as the hex path does, and widen both checks to reject values below 0 as well as above 255. Both comments need updating: the range comment and the hex comment that says "unlike". Tests should pin these cases. "65 -1 66" gives "A". "1 -1 2" gives just {1}. "1 x 2" gives {1}, and the message box still appears, which a test can confirm by watching the open forms and closing the box.